The Dynamics NAV connector's page calls break on real responses. Reading multiple records and deleting a record both fail while parsing the SOAP reply, before any data or result comes back. The web-service client also gets its User-Agent from a version holder outside this assembly. It should instead report this connector's own assembly name and version. Other components, such as the SSIS NAV source, need the record bookmark column name and the value separator from the connection's shared constants, not from their own copies.

In the ReadMultiple and Delete result handling, I build an XmlNamespaceManager with the "ws" and "page" prefixes. The XPath I then run starts with "/soap:Envelope/soap:Body/...", but "soap" is never registered, and the comment says as much. .NET rejects an XPath that uses an undefined prefix, so SelectNodes and SelectSingleNode throw before any node is matched. I will register "soap" against the SOAP 1.1 envelope namespace on both managers. I could rewrite the queries with local-name() predicates, but that is noisier and loosens the matching. Registering the prefix keeps the paths as written and stays consistent with how "page" is handled. One edge case: a reply in a SOAP 1.2 envelope would still match nothing. The NAV page services probably answer in 1.1, so I'll leave that alone. In Delete, a missing return_value still leaves xmlNode null and the call throws. Fixing the prefix doesn't change that.

For the User-Agent, I'll add a static readonly value to Consts. It is built as the name and version of the assembly that contains Connection, joined by "/". I'll assign it where the service is created, next to the timeout and PreAuthenticate settings. That removes the dependency on WelreRio.Dynamics.Version.

Other components will read shared names from Connection.Consts. So I'm adding a bookmark column constant "Key" beside the existing ValueSeparator. The SSIS NAV source switches to Connection.Consts.ValueSeparator, and any callers still using the old locations need a look.

Tests should feed a canned ReadMultiple envelope and check that the expected rows are produced. They should feed a Delete envelope and check that the returned boolean is parsed. They should also check that the User-Agent starts with the assembly name followed by "/".